In the quiz window, the Mark Keyword checkbox has no visible effect on the answer, and the answer seems to be filled in before the quiz reveals it. With Mark Keyword on, the keywords should be highlighted in both the question and its answer, so quizmasters can spot them at a glance.

In FrmQuiz, the block that configures the highlight picture box sets SkipLineBetweenQuesAns and ShowVerse from the organization code. It never sets whether keywords get highlighted. So the QuizChkKeyword setting, which backs ChkKeyword, probably changes nothing in what is drawn. I will read SettingsLocal(0, EnumSettings.QuizChkKeyword).Bool into ShowHiliteKeywordsInQuestion. I will copy it to ShowHiliteKeywordsInAnswer so the two always match, rather than adding a separate setting for answers. The checkbox probably triggers a redraw that reruns this setup, but I still need to confirm that.

QuesMap currently joins the answers into Map.Answer. That conflicts with a quiz that keeps the answer hidden until ButShow is clicked. I will leave Map.Answer empty and let QuesMapAnsverses fill it, and I need to check that its other callers still get an answer. Tests should cover two things. Toggling ChkKeyword on a segment toss-up whose answer is on an answer line should change the rendered pixels. With ChkAnswer off, clicking Show should make the image taller.